The hero list's path for heroes the player has no fragments for has no test. Tapping such a hero's row should open the source screen for that hero's fragments, with the fragment name and the missions that drop it. We need a test so regressions are caught.

The tests in this file drive the hero screens through Run with a named scenario, helpers such as OpenList, Row and Label, and the FlowTests click and widget helpers. I want one that covers a hero with zero fragments, using the "herogain" scenario, probably hero 1002. First it checks that row LJUIButtonHeroList20 shows its progress label LJUIProgressHeroNoGain3 as "0/10". Then it clicks that row and waits with NetRun.FramesUntil until HeroGainPanel is shown and its LJUILabelEquipName reads "HeroRangerFrag". Waiting on the label rather than on visibility alone avoids reading a panel that is shown but still holds stale content.

The test should then confirm the first source entry. That is Item0/LJUILabelChapter under VerScrollPanel, which should read "Chapters1", the chapter I expect for mission 901. Whether the "herogain" scenario really has hero 1002 at zero fragments still needs checking before relying on it. No other code should need to change.